The tests put build files next to the running exe, but they do it in uneven ways. One test copies SFTP.exe to DLSFTP.exe by hand. Another deletes the copied Alarm.wav itself instead of using the shared cleanup. The setup and cleanup of these files should go through the test helpers in one consistent way, so each test stays short and uniform.

Hilfe.Daneben copies a file of the same name from AppDomain.CurrentDomain.BaseDirectory into Application.StartupPath and returns the target path. The sound test keeps that path in wav and calls File.Delete on it in its finally block. The upload-info test cannot use Daneben at all, because it needs SFTP.exe placed under a different name, DLSFTP.exe. So it repeats the File.Copy with both path combinations inline. I'll give Daneben an optional target name that defaults to the source name, and drop the return value. Then the upload test becomes a single helper call. The sound test cleans up through Hilfe.Wegraeumen("Alarm.wav") by name, the same way other cleanup already goes through that helper.

Returning the path and adding an overload would also work. But nothing needs the path once cleanup goes by name, and a void with an optional parameter keeps the call sites simple. I still need to check that no other caller uses the old return value. The copy still overwrites, and the renamed target resolves under StartupPath exactly as the inline code did, so both tests should keep their behaviour unchanged.